The test suites for the game and the world keep their own copies of the same setup steps. They repeat how to load a scene and run its first frames, how to go from the stage select through a stage's door, and how to walk the pet onto the city's teleporter and warp to the field. The copies have already drifted apart in small ways. I want these steps to exist once, shared by every test class, so that a change to the flow means one edit and all tests use the same timing.

DungeonTests and MenuTests each define a private Carrega that registers the scenes, loads a scene and steps twice. DungeonRunTests has its own Entra, and other tests inline the same load-and-step-twice sequence. BattleTests has a VaiAoCampo that calls Inicia and then does the teleporter warp. EvolutionTests and NavigationTests paste that warp in full. The copies differ: the base CarregaMundo and the old Entra step only once after LoadScene, while Carrega steps twice. SkillTests' NaFase enters granityCave with a 2.5 s wait and never sets the stage's PlayerPrefs flag.

I'll put Carrega and Entra on TesteDoJogo and VaiAoCampo on TesteDoMundo, all protected static, since every suite derives from one of these. CarregaMundo will call Carrega("world"), so it gains a second step before its 2 s run, and the shared Entra will also step twice. I'm keeping Inicia out of VaiAoCampo. EvolutionTests and NavigationTests call Inicia before warping, and EvolutionTests does other setup too, so callers will call Inicia themselves. That means BattleTests' Trava and OBlocoClicado need an explicit Inicia. NaFase becomes Entra plus a one-second run. That keeps the 2.5 s total but now also sets the granityCave flag. Every test in these suites should be rerun to check that the extra frame and the flag don't change any outcome.